Typing something that isn't a number into the columns box of the generator, such as a lone "-" while starting a negative number, makes the handler throw instead of being ignored. Non-numeric text should behave like an empty box and keep the current column count.

Right now TextBoxColumns skips only an empty string, then calls int.Parse on the box text twice: once to compare with numberOfColumns and once to assign it. Any non-numeric text throws a FormatException, and so does a lone "-", which a user hits on the way to typing a negative number. The existing comment even notes this. The fix is to parse once with int.TryParse and treat a failed parse the same as an empty box, so the old value stays. I keep the empty-string check. Parsing once also removes the duplicate call.

The clamping that follows stays as it is. The lower bound of 1 is still applied before the free-slot cap, so the cap can still push the count below 1, and I am not changing that here. I update the comment to describe the new behaviour. A test should check that "-", "abc" and "" leave numberOfColumns unchanged without throwing, that a valid different number is applied, and that values below 1 are still raised to 1.